When the requirements installer cleans up the LocalDB registry entries, it opens the HKLM Software and Microsoft keys and never closes them, so their handles stay open for the life of the process. Those handles should be released once the cleanup finishes.

Right now CleanupRegistryKey opens HKLM\Software with write access, chains OpenSubKey("Microsoft", true) onto the result with a null-conditional, and calls DeleteSubKeyTree("Microsoft SQL Server Local DB", false) on whatever it gets back. Neither RegistryKey is disposed. The intermediate Software key is worse off than the other: it is never even stored in a variable, so nothing could close it later. Both handles wait on finalization, which is sloppy in an installer that touches the registry with write access.

I'll put the Software key into its own variable and wrap both keys in stacked using blocks. A using block accepts null, so if either OpenSubKey returns null it still works. The existing null-conditional on the delete stays. The false argument still means a missing subkey does not throw. The progress report runs after the usings end, as before. A test could check that the LocalDB subtree gets deleted when it exists and that the method finishes quietly when it is missing.